When a configuration file includes parent files, the rule that Tx.PowerDeadZone_dB must not exceed Tx.PowerVariance_dB is meant to apply once, to the final merged values. Today that is arranged by a hidden recursion counter on the configuration object, bumped and reset around each nested include and consulted at the end of the parsing body. This is fragile and hard to follow, and the check's placement ties it to the parsing code. I want the same behaviour: one check after the whole chain has merged, with the same message. The public Read entry point and its callers stay as they are.

Right now Read does two jobs. It parses one file and merges its settings. It also recurses into any include file, resolving the path against the including file's directory. The cross-field check on Tx.PowerDeadZone_dB against Tx.PowerVariance_dB sits at the very end of that body, after the RTF dictionary is replaced. To stop it firing on each intermediate file, the code keeps a [NonSerialized] private readDepth field. It increments the field before the recursive Read, decrements it in a finally, and only runs the check when readDepth == 0. The behaviour is correct, but it depends on mutable object state that exists only to tell the outermost call from the inner ones. The check also works only if control actually reaches the end of the parsing body. I should confirm there is no early return in between that would skip it.

The cleaner split is structural. The recursive merge becomes a private method that calls itself for include files. The public Read calls that method once and then runs the check. "Top level" then simply means "inside Read", so readDepth and its try/finally go away entirely. I prefer this to keeping the counter and moving the check around. A counter still has to be kept balanced, and anyone adding a new recursive path has to remember it. The null-or-empty filename check and the Version check stay per file, so they move into the recursive method unchanged. Its comment should say the recursive method, not Read, is what recurses.

Edge cases. An exception thrown inside a nested include still propagates out of Read, and the check never runs, as before. Calling Read twice on the same object still checks after each call. The exception text must stay identical, since callers or logs may match on it. The defaults of 0.1 and 0.3 must still pass with no overrides.

Tests should pin down several cases. A single file with a dead zone above the variance throws. A parent that is invalid on its own but is fixed by the child does not throw. A child that makes a valid parent invalid does throw. A multi-level chain is checked only against the final values.